When a claim is rejected and its transaction's records are in mixed statuses, the total claimed amount counts the accumulated amount twice if the pending amount already includes it. Totals for these rejected claims are then overstated. Each amount should be counted once.

Inside the block guarded by `!(Actor.DoSubmit && Actor.IsRejected)`, `pendingStatusAmt` is built per record. In one branch it takes `validation.GetTransApprovedAmount(transNo) + accumulate`. After that, when `validation.IsSameStatus(transNo)` is false and `Actor.IsRejected` is true, the code adds `pendingStatusAmt + accumulate` to `totalClaimedAmt`. If the branch that already folded in `accumulate` ran, that value is counted twice. The comment itself says accumulate goes on top of the pending amounts, which is only correct when they don't already carry it.

I'll track this with a local flag, `accumulateIncluded`, set only in the branch that adds `accumulate`, and skip the rejected-mixed-status addition when the flag is set. I'm choosing a flag over dropping `accumulate` from that branch because other paths probably rely on `pendingStatusAmt` including it.

One thing I still need to check is whether skipping the whole addition also drops `pendingStatusAmt` from the total in that case, or whether the amount reaches `totalClaimedAmt` some other way. A test should cover a rejected transaction with mixed statuses in three cases: with the accumulate branch taken, without it, and with the same status.